In the web view's Up/Down navigation handler, the local that holds the scroll direction for Up and Down is named `horiz`. It is really a vertical direction, so the name misleads anyone reading or changing this code. Rename it to describe what it holds, and leave behaviour exactly as it is.

In the Up/Down case the code computes a step from `GHWebSpatialNavigation.ScrollStep(s.ViewportHeight)`. It then sets `horiz` to -1 for Up and 1 for Down and passes it with the step into `zoneMove(...)` through `ZoneCallAsync`. The comment right below already says Up is -1 and Down is 1. The name `horiz` contradicts both the case labels and that comment. Someone might take it for a horizontal offset and wire it wrongly later, for example when adding Left/Right handling nearby.

I'm renaming it to `verticalDir`, which says both the axis and that it is a sign rather than a distance. The value, the `Int(...)` formatting and the script string sent to `zoneMove` stay the same. The "x" check that hands focus to the toolbar is untouched, so behaviour can't change. The variable is local to this case, so nothing else needs updating. No new test is warranted; existing navigation tests, if any, should pass unchanged.